The test host's "click" command breaks when an object's name contains a space, such as "nonSel 0", because the target gets misread. Clicking a UIToggle also calls its handler without flipping the toggle's value, as the real UI would. The settings screen tests need both to work.

Today the "click" command takes words[1] as the name, words[2] as the target, and everything after as arguments. So any name with a space shifts the target and arguments. Targets always look like "Type.Method", so I can scan from index 2 for the first word containing a dot. I join words 1 through that index minus one as the name, and whatever follows is arguments. The edge case is a multi-word name whose later word has a dot. That seems unlikely for object names, but it would break the split. A missing target would give at = -1 and fail, which is as bad as before.

For toggles, Click sets UICamera.selectedObject and calls the handler, but handlers like Settings.SFX_OnChange read the toggle's current value. The value has to flip before the call, as it would in-game. A test should click sfxToggle twice and check the saved state and the audio volume at each step.